Browser-driven tests open pages by typing their URL, so they never check that a signed-in user can actually reach a page through the navigation links shown to them. Tests should be able to move on from a page by clicking a visible link by its text, as a real user does.

The test Browser can Get a path, Post form fields, read Html and Url, and pull Alerts out of the page, but the only way to reach a page is to name its path. So a test like the permission one opens ServerAdmin/SearchServer.aspx directly and would still pass if the technician's navigation linked somewhere else or had no such link. I want a method on Browser that takes the link text, finds the matching anchor in the current Html, and loads its target.

I match an anchor whose first attribute is href and whose inner text equals the escaped text exactly; other layouts probably need a look later. The href comes out HTML-encoded (&amp;), so I decode it, then resolve it against the current Url, since navigation pages likely use relative paths such as ../../ServerAdmin/…. If nothing matches, the href is empty and the current page reloads, which a test would notice. The user tests then follow "服务器查询" from the technician's start page and the role navigation page and check the alert and the resulting Url; the record test follows "订单记录".